The key handlers across the kanban forms recognise keys by bare numbers: 37, 39, 13, 32 and 46 in KeyValue checks. A reader has to know WinForms key codes, or trust the nearby comments, to see that these mean Left, Right, Enter, Space and Delete. That makes the barcode scanning, focus-chaining and grid delete handlers harder to review and easy to get wrong when edited. I want every such check to name the key it means. Behaviour must stay exactly as it is: the same keys, the same length and row checks, and the same focus moves.

In this form the KeyDown handlers move focus along a chain of editors. There are two barcode part boxes, the repair bad-point box and bad-point boxes 1 through 5, the two repair-people combo boxes and the middle remark box. Left goes back, Right goes forward, and Enter usually goes forward too. The exception is gped_d_repairPeople_comboBoxEdit, where Enter jumps straight to gped_d_repairBadpoint_1_textEdit and skips the second people box. The barcode box runs a lookup on Enter, and a history lookup on Space, but only when its text is exactly 8 characters long. gridView1 and gridView2 react to Delete. Every one of these checks compares e.KeyValue with an integer literal.

Nothing is broken at runtime. The cost is in reading the code. The literals only make sense alongside comments such as "KeyValue 37 is Left", and a check that uses the wrong number would look just as plausible as a correct one. The same pattern repeats across many forms in the project: Enter with a length check for barcode boxes, and Delete with a FocusedRowHandle check for grids. So I want one consistent spelling everywhere.

I plan to compare against (int)Keys.Left, (int)Keys.Right, (int)Keys.Enter, (int)Keys.Space and (int)Keys.Delete. These enum members have the values 37, 39, 13, 32 and 46, so each comparison stays numerically identical. Switching to e.KeyCode == Keys.X would read slightly better. However, it changes which property is read. KeyValue and KeyCode are related but not defined as the same thing, and I do not want to reason about edge cases in a sweep that is meant to be purely mechanical. Keeping KeyValue and casting the enum leaves the semantics untouched. I am also not defining local constants, because the framework enum already names these keys and private constants would just duplicate it.

Several details must survive unchanged. The e != null guards stay. The 8-character length checks on barCode_textEdit stay. The row-handle conditions stay too, and they differ between forms: here gridView1 uses >= 0, some other forms use > -1, and one uses equality with DataRowCount - 1. Modifier keys behave as before because the property being read does not change. The focus targets, including the Enter shortcut in the first people box, stay exactly as they are. I will touch only the key operand of each comparison. The surrounding comments still mention the numeric codes. They stay accurate because the values are the same, so I can leave them or tidy them later.

For each file, Keys has to resolve. Files that already use KeyEventArgs unqualified probably import System.Windows.Forms. Some handlers spell out System.Windows.Forms.KeyEventArgs in full, though, and for those the imports at the top of the file still need a look before an unqualified Keys will compile. I will apply the same replacement to every form that has these literals, so the project ends up consistent rather than half converted.

Tests should pin down that the behaviour is unchanged. In this form, Left and Right in each chain editor should move focus to the same neighbour as before. Enter in gped_d_repairPeople_comboBoxEdit should still land on gped_d_repairBadpoint_1_textEdit. Enter and Space in barCode_textEdit should trigger lookups only at exactly 8 characters. Delete in gridView1 should do nothing on a negative row handle. A simple assertion that each cast equals the old literal would also catch any mistyped member.